The training treadmill's belt only scrolls a texture offset on a material while the player runs. Instead it should play the treadmill's own belt animation while the player runs, and hold that animation still when the player stops. The treadmill should keep its start and stop calls.

Right now TreadmillAnim keeps a running flag that StartAnim and StopAnim flip. Each frame while running, Update reads beltRenderer.material and advances the y of mainTextureOffset by speed times deltaTime, wrapped with Mathf.Repeat into 0..1. This only works for a belt made as a scrolling texture. Reading .material also creates a per-renderer material instance. The belt should instead be driven by an Animator clip. I'm swapping the beltRenderer and speed fields for a single animator reference. StartAnim sets animator.speed to 1 and StopAnim sets it to 0, so the clip pauses where it is rather than resetting, and the Update loop goes away entirely.

Callers of StartAnim and StopAnim keep the same API. The treadmill prefab needs its animator field assigned and a looping belt clip, which I still need to check. Unlike the old null check on beltRenderer, an unassigned animator will now throw. If the belt should be still at first, StopAnim has to be called before the player starts. A test should check that animator.speed is 1 after StartAnim and 0 after StopAnim.